The month-end cost voucher queries in the cost calculation data layer have no tests. These queries pick which stock operations need vouchers, price sales (with awards split out), build cost-of-sales debits by item group, list transfers and their services, read voucher settings and year accounts, and keep the monthly voucher records. A quiet change to any of them would post wrong amounts or wrong detail accounts to the ledger without anyone noticing. I want one scenario-based test, run against the database like the existing tests, that pins what each query returns for a realistic month.

The existing tests in this class already build inventory data through helpers such as Row, Insert, Ledger, Fresh and FreshGroupCode, then check CalculateCostDAL results. Nothing there exercises the voucher side of the monthly cost run. That covers SelectOperationForSanad, GetSumPrice, GetSanadKalaPrice, SelectOrderStockItems and its purchase-return variant, GetBTSanadradDebit, GetTransferPrice, the settings and global-value readers, and the YearMonthSanad insert, select and delete calls. They feed vouchers directly, so I want their behaviour pinned before anyone touches them.

I'll build one month, Khordad 1403, around one item in a group that carries a cost-of-sales account and detail kinds. The operations are a sale issue from warehouse A tied to a branch's invoice, with a 60 award line beside the 240 priced issue. There is also a consignment return carrying its own detail, an issue to another warehouse, and a transfer A to B with a service of 2 at 15. One realistic scenario exercises the joins between these queries better than isolated fixtures, because the queries share operation IDs and amounts.

The database is shared, so I'll use a random large financial year and filter the operation and transfer listings by warehouse A or B. Otherwise unrelated rows would break exact assertions. For the operation list I'll assert the order and the detail chosen. The sale gets its branch and the branch's detail, the return gets its own detail, and the transfer gets empty values. The warehouse issue should appear only when the flag is true.

On pricing, I'll pin these figures. The totals are 300 in all, 60 for awards and 240 otherwise. The kala price row gives vp 0 and sp 300. The single item row gives 240 with the customer detail, the item's account and its detail as the fourth level. The purchase-return reader gives 300, 290 and 27 for the item total, the master net total and VAT. The cost-of-sales debit is a single entry. It carries the group's BT account and group detail, the branch detail as level five, the invoice's sixth detail and a debit of 240. The award side gives a single 60. The transfer listing should yield three rows: A's issue, B's receipt and B's 30 service charge.

For settings I only need the production setting to be readable with a GUID payment account. The year accounts query is the interesting edge case. A year whose cost account is Guid.Empty must return nothing, so I'll insert one for year minus one alongside a complete one.

The month records carry the subtlest rule. Inserting a second record for the same month and date replaces the first, so after inserting month 3 twice only the third voucher remains. The listing also merges in kardex-pricing vouchers from tblSanad with OperKind 155, which show up as type 1 with month 0. I'll assert the two Persian type names and that NeedToEdit is false. Then I'll delete the month 4 record and check that only the third and the kardex remain. The records come back in no stated order, so I'll sort before comparing. No production code needs changing; this is test-only.